Renaming a custom section can lose it. If the old name doesn't exist, the call fails only after the old entry is already removed. If the new name is already taken, the renamed section ends up registered under neither name. Renames should fail cleanly and leave the registry unchanged.

RenameSectionName looks up the section in soCustomSectiones, removes the old key, sets Name on the section, then calls addCustomXMLSection. When oldname isn't registered, the lookup gives null and Name is set on a null reference after the removal. When newname already belongs to another section, the current comment says addCustomXMLSection ignores the add, so the section is silently dropped. I could make addCustomXMLSection throw on duplicates or roll back after a failed add. Validating everything before the first mutation is simpler, though, and it only touches this method. I'll throw a clear exception when the section is missing, and another when newname is already a key.

There is one edge case. Renaming a section to its own name shouldn't count as a collision, so the duplicate check only runs when newname != oldname. The exception messages should follow the Japanese style of the existing empty-name check, and the doc comment needs updating. Tests should cover three things: the missing old name throws and leaves the registry untouched, a taken new name throws and both sections stay in place, and a same-name rename still succeeds.